The typewriter text component quietly copes with bad input: a null string becomes empty text, and a zero or negative speed shows the whole line at once. That hides caller mistakes. The component should treat valid text and a positive speed as a precondition, leaving that duty to callers.

Right now `SetText` turns a null `text` into `string.Empty`. Each `Update` then checks `speed > 0f` before working out how many characters to show, and falls back to `fullText.Length` otherwise. These checks let any caller pass nonsense without anything going wrong that can be seen. I want the component to assume its inputs are valid, so I'm dropping both: `fullText` keeps whatever is passed, and `count` is always `Mathf.Min(fullText.Length, (int)(elapsed / speed))`. The typing path for valid input works the same as before.

The cost is that bad input now fails differently. A null `text` throws on `fullText.Length` in `Update`. A zero speed divides a positive `elapsed` by zero, and casting that result to int gives no sensible value, so `Substring` can misbehave. Every caller therefore has to be checked, and probably updated, so it never passes null or a non-positive speed. Tests should pin down that normal typing still reveals characters over time and ends in `Complete`. They should also cover that the call sites supply valid values.